Stopping a running map from the editor blocks until the stop timeout runs out instead of returning promptly. The results of a stopped run should also still reach the experiment log, including while its log view is open. Stop should end the run quickly and keep those results.

At the end of a run, WriteResults runs directly on the simulation thread. With the experiment log view open, that probably touches window state from the wrong thread, so it belongs on the forms host thread like the OnSimulationEnding calls. But OnForms uses host.Invoke, which is synchronous. After a cancel, the forms thread is likely the one sitting in map.Stop waiting for the run to end. A synchronous Invoke then waits on that blocked thread, and nothing moves until Stop's timeout expires.

So OnForms should only queue the action with BeginInvoke when the run was cancelled, and keep Invoke otherwise so that normal runs still finish their end-of-run work before returning. That means OnForms can no longer be static, because it must read the cancelled field; any static callers still need a look. Always using BeginInvoke would be simpler, but it would make the end of uncancelled runs asynchronous for no reason. When there is no host, or it has no handle, the action still runs inline. A test should show Stop returning well under its timeout with the log view open, the step counter no longer advancing, and the stopped module's results eventually appearing in the experiment log.